The scene header in the state dump resolves the scene name through a hard-coded table of "Loading", "Main", "Splash" indexed by build index. If the build order changes or a scene is added, the header shows the wrong name or throws. It should report the actual active scene name.

Right now the dump line that starts with "==" prints SCENES[SceneManager.GetActiveScene().buildIndex]. That quietly assumes the build settings list scenes in exactly the order of the static array. The array is alphabetical, so it probably doesn't match the real build order, and I can't be sure of that order at all. A scene outside the three entries gives an index out of range. A scene loaded without a build index gives buildIndex -1, which also throws.

The scene object already carries its own name, so I'll print SceneManager.GetActiveScene().name and delete the SCENES array, since nothing else in this file seems to use it. The other option is to keep the table and bounds-check the index, but that still gives the wrong name whenever the order differs. The output format stays the same apart from the name itself. A test should check that each scene's header matches its actual scene name.